The surplus-plate test fixture can only build plates 10000 long, so no test can check how the run lays several order pieces end to end along one longer plate, or where it cuts after them. The fixture's cleanup also leaves behind order remark rows and process-data rows written for the T1 test plates. That stops tests from seeding a remark on the test order, and lets results pile up between runs. I want the fixture to accept a length for the Fit plate, with the present behaviour as the default. I also want cleanup to remove those leftover rows, so that new tests on length-wise layout and on orders with remarks run in isolation.

Right now `Insert` takes a width for the Fit plate and a count of lacking pieces. `Plate` writes every `telmerex.gp_plate` row with `len` fixed at 10000, for both Fit and Off. Because of that, the only layout variation a test can set up is across the width. The existing test that doubles the Fit width to 4000 does exactly that. Nothing can exercise pieces placed one after another along the length, because a 10000-long plate holds just one 10000-long piece lengthwise.

I want two new tests. The first seeds three lacking pieces on a Fit plate 30000 long and expects one `SUPERSEDE_HISTORY` row with `SUB_CUT_X` of 30000 and `SUB_US_LEN` of 0. That means the cut falls where the third piece ends. The second adds a `telmerex.ord_remark` row for the test order and expects `TB_PROCESS_DATA` to show `ORD_CNT` of 1. That checks the order is loaded once, probably guarding against a join that repeats an order for each remark. Both tests need the fixture's support.

For length, I'll give `Plate` a `len` parameter next to `wid` and write it into `gp_plate`. `Insert` gets a `fitLength` parameter with a default of 10000. I'm putting it last in the parameter list instead of next to `fitWidth`. Existing callers can then keep passing named or positional width and pieces arguments without any change. The Off plate stays explicitly at 10000, because the new test cares only about the Fit plate and the Off plate should not change. I'll also update the summary doc comment so it says both width and length size the Fit plate. I considered making length a fixture-wide constant, or giving the Off plate its own parameter. I rejected both: only the Fit plate needs to vary, and one defaulted parameter keeps the change small and leaves the default behaviour as it is now.

For cleanup, the remark test inserts into `telmerex.ord_remark` directly. Its `finally` block calls `SurplusData.Remove()`, so that method has to delete remarks where `ord_no LIKE 'T1%'`, matching how the other order tables are already cleared. `Insert` calls `Remove()` first, so a remark left over from an aborted run would also leak into later tests and change what they see. The same goes for `tb_process_data`. The run probably writes there per plate, and the new assertion counts rows for the Fit plate. Stale rows from earlier runs would inflate that count, so I'll delete where `plate_no LIKE 'T1%'`, alongside the other plate-keyed tables.

Edge cases: the `LIKE 'T1%'` patterns must not reach real data. That relies on the same naming convention the fixture already uses for every other table, so it is no new risk. Ordering the deletes matters only if there are foreign keys between these tables. I'll place the remark delete with the other order-scoped tables and check that it doesn't fail on constraints. The 30000 length also has to pass whatever limits the run applies. `splitting_len` in the config row is 14000, so how the run treats a plate longer than that still needs a look when the test runs.

The tests should pin down three things. Existing callers of `Insert` still get 10000-long plates. The longer Fit plate yields exactly one cut record at 30000 with no usable remainder. A remark on the order does not double the order count in the process data. After each test, `Remove()` should leave no T1 rows in any of these tables.